Closing the MotionVRPlus device's link fails when the SCN6 link was never opened. Process dereferences a missing link object instead of finishing. A close on a link that never opened should simply quit with success, just as it already does for a failed link.

Right now Process, on its first pass when _result is null, asks MotionVRPlus_Manager.CurrentSurgeDevice.GetSCN6() for FailureHappened. If it is set, Process returns a Quit with StateControl.SUCCESS. Otherwise it goes on to start the normal close. If GetSCN6() returns null, probably because the link was never opened, reading FailureHappened throws. Shutdown then breaks instead of quitting cleanly. A link that never opened has nothing to close, so it should be treated like a failed one.

The smallest fix is to extend the existing early-exit condition with a null check ahead of the FailureHappened read. The short-circuit keeps the property access safe. I keep the call to GetSCN6() rather than adding a local so the change stays small. I also update the summary to say an unopened link quits at once. The rest of Process may also touch GetSCN6() after this point, but it is reached only when the object is non-null on that pass. Whether later passes can find it null still needs a look. A test should stub GetSCN6() to return null and assert that Process returns Quit with SUCCESS and starts no close.